When a level is given, collecting views for that level fails as soon as it reaches a view that has no level, such as a 3D view. Such views should just be skipped. Separately, the file-selection dialog should release its resources whether a file is picked or not.

In the view loop, the case for View tests r.GenLevel.Id == levelId before it checks the view type with MatchViewPlanType. Whenever levelId is not InvalidElementId, GenLevel is read for every view. For a 3D view GenLevel is probably null, so the read throws a null-reference exception. I could reorder the test so that MatchViewPlanType runs first. That would only hold while no matching type ever lacks a level. I prefer null-conditional access: GenLevel?.Id comes out null, the comparison is false, and a levelless view never matches a level. When levelId is InvalidElementId, every view is still added. A test should run the filter with a real level on a document that has a 3D view, expect no exception, and check that only the plan views on that level come back.

The file dialog method never disposes its dialog. It returns file1 early when the result is OK or Yes, and otherwise falls through to return an empty string. To cover both exits I dispose right before each return. Wrapping the dialog in a using block would be tidier, but calling Dispose at each return follows the explicit disposal used elsewhere in this pass over the forms.